Two feeding-data behaviours have no test coverage. Adding a pen feeding to a scenario twice for the same pen, feeding, sub-feeding and routine should leave one setting, not two. Asking for the last-active feeding records should give the newest version of each feeding, such as its latest name. Without coverage, a regression in either could slip through unnoticed.

The existing scenario test adds one pen feeding to "Hot weather" with AddFSPenFdng. It then clears caches, reloads through FdngScenData.Constructor an hour later, and checks there is a single FSPenFdngDatas entry. That never covers the case where the same setting is applied again. I'll call AddFSPenFdng a second time, thirty minutes later, with the same fdng, pftd, pen and rtn IDs, and assert right away on the in-memory scen that FSPenFdngDatas holds one entry. The reload check that follows stays as it is, so it still confirms one row after the second call.

For last-active lookup I'll write a new fact. It adds feeding "AM", clones its SFdng, renames it "Morning", dates it one day later and stores it with Db.PutFeeding. Then it calls Db.GetFdngRecs_LastActive at Day and asserts that exactly one record has that fdngID and that its name is "Morning". The query time is earlier than the new version's dateTime. So the test fixes the newest version being returned even when queried at Day, and it fixes against duplicates per feeding. I should check that this is what GetFdngRecs_LastActive is meant to do. No production code changes here, only tests.